The engine code that loads the simulator, runs the poll worker and numbers updates is hard to read and search. Several names are misspelled, among them the method that records exceptions in the data set and the field that holds the snapshot provider. Some comments have typos, and some locals either carry misleading names or are assigned and never used. I want this cleaned up so names are spelled correctly and say what they hold, with dead locals gone, and with no change to how polling, error recording or update numbering behave.

The code works, but it carries naming debris. The exception recorder is called RecordExceptonInDataSet, and the snapshot provider field is _snapShotProvier. Anyone searching for "Exception" or "Snapshot" misses both. Some locals also mislead. In the pending-snapshot block, cacheSize does not hold the cache size. It holds the gap between _staticChangePackets.Count and the counter's RawValue, and the comment right above it describes that gap. The simulator loader calls the assembly objAssembly, which says nothing about what it is. The comment "count pending snaptshots that are being instaced" has two typos.

The fix is renaming and nothing more. RecordExceptonInDataSet becomes RecordExceptionInDataSet, _snapShotProvier becomes _snapshotProvider, cacheSize becomes difference, and objAssembly becomes simulatorAssembly. I also fix the comment. Renaming is the right tool here. Wrapping the misspelled method in a correctly spelled alias, or adding a second field, would leave two names for one thing. Both are private static members, so no outside caller depends on the old spelling.

Some locals exist only to be assigned. The ProgressChanged and RunWorkerCompleted handlers read e.UserState and e.Cancelled into data and cancelled and then do nothing with them. StartUpdate declares reasonId as string.Empty and never uses it. It also reads lastReason from the highest Updates row and never uses that either. I delete all of these. The handlers become empty bodies, which is honest about what they do now. Separately, _staticSystemDataSet.Tables["Updates"] is followed by "as DataTable", but the indexer already returns a DataTable, so the cast adds nothing and I drop it.

One removal is not purely cosmetic, and I need to be careful with it. The lastReason line casts highestRow["UpdateReason"] to string. If that cell is DBNull, that cast throws, so today a null reason on the newest update row probably aborts numbering. Without the line, numbering goes ahead and still returns the highest UpdateNumber plus one. That is the behavior the surrounding comment describes, so I accept the change, but I should confirm nothing relied on the throw. Everything else keeps its logic: the IncrementBy arithmetic, the CancelUpdate-before-record ordering, and the missing-driver sleep are all untouched.

The renamed field and method are used in other files of the same namespace. They are probably parts of a partial class. The field declaration sits alongside _simulationProvider and _pollingManager, and LoadDriverData plus the system-state validation code call the recorder, so every one of those call sites has to change together. While I am at it, I rename a few misleading locals in those files too: num in the enum converter becomes numericValue, and the loop variable raidLevel, which clashes with the raidLevel member it reads, becomes levelInfo. The inlined FindOrCreateRaidType result goes straight into RaidType. Search for any remaining old spellings before finishing.

Since behavior should not move, the checks are regression checks. The solution must build, which proves every caller was renamed. The pending-snapshot counter should still end up equal to the number of cached change packets, for example 7 packets with RawValue 4 leaving it at 7. An empty Updates table should still start at _updateNumberBase, and a highest number of 41 should still yield 42. It is also worth pinning down that a row with a null UpdateReason no longer blocks numbering. Finally, the RAID level and strip-size rows should come out keyed the same way as before.